Each test class keeps its own copies of the same setup steps: starting a run with an empty roster, granting and placing a one-star unit, finding a unit's screen point and dropping gear on it, pressing start for a battle, and checking the HUD for a notice. The copies have drifted. Some restart the whole host, some don't, and some clear the roster while others don't. The gear tests should use one shared set of these steps from the test host, so every suite sets up runs, fields units, equips items and starts fights the same way.

Right now the gear tests carry their own helpers. ScreenOf projects a unit's position through Camera.main so gear can be dropped on it. Notified scans the HUD's TMP_Text components for an exact string. PlaceFresh picks a cost-1 unit with neither the dynasty nor the vanguard trait, grants its card and places the first matching roster card. The battle test reaches into ServiceLocator for the GameStateManager and calls EnterBattleState directly. The traits and battle tests hold near-identical versions of the same helpers, and the battle tests add a full TestHost.Start. I am moving these into the test host so the gear tests call one implementation.

One real weakness is in PlaceFresh. It grants a card into whatever roster the current run has and then takes the first stack with that unit id. If the starting hand already holds that unit, the grant can merge or the wrong stack can be chosen. The traits tests already solved this by clearing the roster after a new run, so I make that the shared empty-run step. PlaceFresh then begins its own empty run and fields the unit through the shared Field, which matches on both unit id and star tier. Because PlaceFresh now owns the run, the callers' separate NewRun calls go away.

That creates an ordering trap in the lifesteal and salvage test. It used to add salvage_bin to the run's augments before PlaceFresh. Now PlaceFresh starts a fresh run, so an augment added beforehand would be dropped with the old run. The augment has to be added after the unit is placed and before the gear is equipped and the battle starts. That matters because salvage splitting only shows up at settlement.

Equipping now goes through a shared Equip, which grants the item, takes the run's last gear and drops it on the unit's screen point through the controller, just as the old loop did. It also returns the instance. The fourth-item check can then take the token straight from Equip instead of a separate Grant and drop.

For the battle start, I use the shared Fight in place of the bare EnterBattleState. The traits version ran one frame and asserted InBattle, and the shared one probably does the same. So I keep one extra frame afterwards, which should leave the battle about as far along as the old two frames did. That needs a check against Fight's body, because the test counts hits that have to land before the first blow at one second.

The combine test used to restart the host so the refusal notice would read in Chinese. I am dropping that restart and keeping the assertion on "这两件装备不能合成。", but matching it against the host's HUD text list rather than the local TMP_Text scan. I still need to confirm that the shared host already runs in Chinese without a fresh start, since the battle tests drop their restart as well. If it doesn't, the notice assertion would fail for language reasons rather than logic. The tests should still pin down the same things. Components combine in either order and unrelated pairs are refused with the notice. Three equipped items raise max health by the stated amounts and a fourth is refused and left unequipped. In-battle lifesteal and the scythe behave as before, and the salvage bin splits at settlement. Once the imports for DeepModTools, GameState and TMPro are no longer used, they can go.